On the curricular map, outside pre-enrolment and enrolment, clicking a subject does nothing, so staff cannot see its grades from the map. When the map enrols, right-clicking a subject the student already passed treats it as not pre-enrolled, so an alta can be requested for a passed subject. The map also does not know which kind of period today's calendar process is (regular, pre-enrolment, new students, revalidations), which the last-level checks need. Clicking should show the subject's grades and redraw it if they change. Passed subjects should offer no process.

Today the map wires only `MouseDown` on each subject button, and that handler builds the right-click menu. A left click has no handler, so in the views where the map runs neither pre-enrolment nor enrolment the subject cannot be opened, even though the grades window `FMatxCalif` already exists. When building the menu in the enrolled process, the inline `If` maps `CURSANDO` to `INSCRITA` and `PRE_INSCRITA` to `PREINSCRITO_ACEPTADO`. Every other state falls to `NO_PREINSCRITO`, and that includes the `APROBADA*` family. A passed subject therefore gets the same menu as one that was never pre-enrolled, which is wrong.

For the menu, I'll replace the nested `If` with a `Select Case`. Its `APROBADA`, `APROBADA_1` to `_3`, `APROBADA_NORMAL` and `APROBADA_REVALIDADA` branch is empty, so `edo_menu` keeps the subject's own state. That state has no process item, so only the generic entries remain. An empty case is clearer than adding another nested `If`, and it leaves the other three mappings exactly as they are.

For grades, I'll add a `Click` handler next to the `MouseDown` one. It returns at once under `PRE_INSCRIPCION` or `INSCRIBIR`, so those processes keep their current left-click behaviour. Otherwise it selects the subject and calls `Consulta_Datos_CalificacionesBD` for the enrolment cycle and period. That query returns one flat table, but `FMatxCalif.Regresa_informacion_materia` expects a dataset with MATERIA, DATOSREVALIDACIONES, PROFESORES, PARCIALES and FINALES tables. I'll build those here:
- PROFESORES is a distinct projection of group, cycle, period and professor columns.
- PARCIALES and FINALES are filtered on `es_parcial`.
- DATOSREVALIDACIONES carries only its columns and no rows.

Reshaping here, rather than adding another stored procedure, keeps the database untouched. The partial count comes from `MAX(numeroParcial)`, which is DBNull when there are no partials, so it falls back to 0. A null table means an error, and `msgError` is then shown. If the window returns 1, grades were deleted or inserted. In that case I reload `DS_kardex` with `Consulta_Kardex_Alumno` and recompute only this subject's state via `Regresa_Edo_Materia_Inicial` and `Cambia_Edo_Materia`, rather than rebuilding the whole map.

Separately, the map needs the period type of today's calendar process. I'll read it with `Compartida.RetornaProcesoCalendarioActual` right after the calendar check. A small function then maps it to `TIPO_PERIODO_PREINSCRIPCION`:
- `INSCRIBIR` always gives `REGULAR_NORMAL`.
- The three pre-enrolment processes map to their counterparts.
- Anything else gives `ACTIVO`.

`OBJ_ULTIMO_NIVEL` also has to be created at startup with the other helper objects. The last-level validation in the enrolment code probably relies on both of these. I still need to confirm that `idTipoProceso` and `bandera_periodo_preinscripcion` are declared with compatible types.

The constructor now also accepts the pre-enrolment variants and `INSCRIPCION_MATERIAS_NO_OPORTUNIDAD` by name, and the login passes the calendar process. The grades click then applies to the requests period and to no-process openings. It also fires under `REINSCRIPCION` and `INSCRIPCION_MATERIAS_NO_OPORTUNIDAD`, because only pre-enrolment and enrolment are excluded. I need to check that this is intended.

Tests should pin down four things:
- A left click under pre-enrolment or enrolment opens no dialog.
- Outside those processes it opens the grades window for the clicked subject.
- In the enrolled menu, a passed subject offers no alta item, while a subject with no pre-enrolment still does.
- The period type follows today's calendar row for each process value, with `ACTIVO` as the fallback.